When a station is removed, its view stays in the station content panel and keeps handling the form's key presses. It is only hidden. The removed station's view should leave the panel, give up the form's keys and be disposed, so that dead views do not pile up or react to input.

Today mniRemoveStation_Click deletes the station's XML file and its settings, then drops the station from the collections and from the list control. The ctrlStation itself stays a child of panelStationContent and stays subscribed to the form's KeyDown through its OnKeyDown hook. The existing test hides this by filtering the panel's controls on Visible. I want the view to unhook from the form, leave the panel, and be disposed. ctrlStation has a method that hooks KeyDown but nothing that unhooks it, so I need a matching method that detaches the handler.

There is one edge case. If a refresh is still running, LoadDeparturesThread reports back through Invoke from its worker thread, and that would throw on a disposed control. So when IsUpdating is true I only unhook and remove the view, and I skip Dispose. The test should keep a reference to station A's view and assert that it IsDisposed after removal. It should also assert that the panel holds only "B" without the Visible filter, and that keys go to the station list.